The cross-beam span class does not build. Its RAccurate property depends on knowing the spans next to its start and end, but the span has no way to record those neighbours. The input class that carries Isswap also has nowhere to hold the longitudinal bars the user specifies. Spans need to know their adjacent spans, and the input needs to carry the given longitudinal layers, so the accuracy calculation can work.

RAccurate calls STRebarAssist.CalculateAccurate(PreStart, PreEnd, RebarInput.Longitudinal.Found), but the span has neither neighbour reference. The input class at the bottom of the file, the one with Isswap, has no Longitudinal member. I add two STBeamCCross properties, PreStart and PreEnd, for the adjacent spans at the start and end, and document that they are null when no such span exists. They are object links that get rebuilt when the beam is assembled, so I mark them XmlIgnore and SoapIgnore like RAccurate. Serializing them would also create cycles between neighbouring spans.

On the input class I add Longitudinal as an OLayerCollection. It starts as an empty instance rather than null, so that the .Found access in RAccurate does not fail on a fresh input. I still need to confirm that OLayerCollection exposes Found. I import the Outline namespace for this type. Whatever builds the span chain probably needs to set PreStart and PreEnd, and that code still needs a look. Tests should check that RAccurate works when both neighbours are null, and that Longitudinal survives serialization while the neighbour links do not.